Several gameplay scripts carry explicit casts that do nothing: casting to the type a value already has, or to a type the compiler would convert to anyway. They clutter the code and trigger redundant-cast hints. Remove them without changing how gifts, coins or character movement behave.

In the gift handlers, `endPos` is a Vector3 taken from `MenuManager.instance.gold.transform.position`. It is passed to `FlyingCoins.instance.MoveCoins` and `MoveCookies` as `(Vector2)endPos`. Unity converts Vector3 to Vector2 implicitly, so if that parameter is a Vector2, as it probably is, the explicit cast adds nothing. The z component is dropped either way. I leave `(Vector2)transform.position + Vector2.up * 4f` alone on purpose. Adding a Vector2 to a Vector3 is ambiguous in Unity, so that cast is what makes the expression compile.

The same cleanup runs through the character script. There are `(float)` casts on ints that are already being multiplied by a Vector2. There are `(Vector2)` casts on `routeTmpPosition`, which is already a Vector2. There are casts where implicit conversion already applies, such as `(Vector3)nextPosition` and `(Vector2)routeTransform.position`. Other files probably get the same treatment. Before dropping each cast, I need to confirm the operand types so that no overload resolution or arithmetic changes. Nothing should change at runtime. The thing to check is that coins and cookies still fly to the gold icon, and that ground, ceiling and respawn checks behave as before.